Reconnecting to a SYRILIA DVI-2 USB3 unit on the same form stacks up device-change notification registrations: every connect registers again, and the earlier registration stays alive. Flash image upload is also unreliable. It decides whether the image file has more data by peeking at it as text, so an arbitrary binary image can make the upload fail or stop at the wrong point. I want each connection to hold exactly one notification registration, and the SPI flash programming loops to read every byte of any binary file up to the location's size, whatever the content.

Both connect paths run the same step when a device is found: they call MyDeviceManagement.RegisterForDeviceNotifications with the form's Handle and write the new registration into deviceNotificationHandle. Nothing releases the previous one first, so a second or later connect overwrites the handle and orphans the old registration. I'll call StopReceivingDeviceNotifications on the current deviceNotificationHandle just before registering, in both places. That is simpler than tracking connection state elsewhere. I still need to check that StopReceivingDeviceNotifications copes with a handle that was never set, which is the case on the first connect.

The two SPI programming loops, one driving the ProgressBar and one raising OnTaskProgression, continue while BinaryStream.PeekChar is not -1 and ImageLenProcessed is below SPILocation.Size. PeekChar decodes a character with the reader's text encoding. On a binary bitstream, a byte sequence that is not valid in that encoding can make it throw, and it may read ahead further than one byte. That is the wrong tool for asking "is there more file?". Comparing BaseStream.Position with BaseStream.Length answers that question directly, without decoding anything, and leaves the Size bound as it is. The short last chunk is still trimmed with ReDim Preserve before WriteSPIEEPROM. Afterwards the position equals the length, so the loop ends, and I'll reword the comment that credits PeekChar with this. The size check stays in the condition, so a file longer than the location is still cut at SPILocation.Size.

Tests should connect the same object twice and check that a removal is reported once, not twice. They should also program images containing bytes at 128 and above, and invalid-encoding sequences. The suite's current images are deliberately ASCII, so they would not catch the PeekChar failure. Cases that matter: a file that is an exact multiple of the chunk size, a short final chunk, and a file larger than the location. For each, the flash contents should match the file up to Size.